When the plugin loads and one of the listed vCenter servers cannot be reached or added, the whole load hangs. The constructor or host retrieval for that server throws inside its worker, its completion signal is never set, and the loader waits forever. The load should continue instead. A server that cannot be connected should be logged and left out, and every other server should load normally. Separately, if settings fail to initialise, the unload path has to work, even though that happens before the rest of the loading setup runs.

Today each pool worker builds a VCenter for its index. If the result is valid, it fetches hosts and starts the property monitor; either way it adds the entry to Globals.vCenter under m_locker, and only then sets resetEvents[esxi.index]. Any exception before that last step means the event is never set, so WaitHandle.WaitAll(resetEvents) blocks forever. The set also depends on esxi having been constructed, which is a problem when the constructor itself throws.

I'll wrap the worker body in try/catch/finally. The catch logs through Globals.LogException and skips the server. The finally sets resetEvents[index], using the loop index passed in as state rather than esxi.index, because esxi may not exist. I also considered catching only around the constructor, but getHostsData and startVCenterPropMonitor can throw too, so it is simpler to cover the whole body. A failed server never reaches Globals.vCenter, so the later loop over the dictionary only sees servers that were added. After WaitAll I close the ManualResetEvents, since nothing uses them again. The 64-handle limit of WaitAll is still there and is a separate issue.

Second, _loaderSyncContext is currently captured only after Settings.Init() succeeds. The comment says callUnload posts to it, but the Init-failure branch calls callUnload first, so the context is probably still null at that point. I'll move the capture above the Settings.Init check. A test should load with one reachable server and one unreachable listed server. It should confirm that loading finishes rather than hanging, and that the reachable server's nodes still appear. I believe the test suite is being extended in that direction.